The cash-flow helper keeps its own copy of the simulation method and path count, set by whoever last ran a simulation. After a run, that copy overrides what the case's simulation settings say. The two can then disagree, for example after the case settings change or another document opens. The helper should always report the method and path count stored in the case, so every consumer sees one source of truth.

Today HelperCashFlows holds m_simulation_method and m_simulation_paths, filled by SetSimulationSettings. GetSimulationMethod and GetSimulationPaths return those cached values whenever m_simulation_paths > 0, and fall back to HelperSimulation's document readers only until a call sets a positive path count. So once anything calls SetSimulationSettings with a positive path count, the document's stored method and path count are ignored for the rest of the session, even after a new document opens or the settings row changes. Two RunSimulation paths already write the method straight into the SimulationAnalysisRow, so there are two places the "current" method lives.

I'll drop the cached fields and the setter and have the getters read the document only. GetSimulationPaths keeps its Math.Max(1, …) floor so a zero or missing count still gives at least one path. The two RunSimulation methods write the method by hand today; I'll give HelperSimulation a setter they, the dialog that called SetSimulationSettings, and the test fixture all use. The setter returns false when the case has no simulation row. The test fixture must now also set paths and horizon via SetParametersToDocument. A test should pin down that the getters reflect whatever the document row holds after a set.